Troop cards sometimes show no trait icons. The Traits.png atlas is looked up only in the folder for the device's current asset quality, so when that folder doesn't list it the icons stay blank. They should load from whichever quality folder has the atlas.

Both places in TroopCard that set a trait icon build the path as Graphics/{ASSETS_QUALITY}/Traits.png and pass it straight to Icon.SetTextureName. One is the coroutine that yields on the load. The other is the refresh loop over TroopData.TraitNames. If the texture manager has no entry for that quality-specific path, nothing sensible loads.

I could write a fallback loop in TroopCard that rebuilds the path with HasEntry. But the shared SetTextureName extension now takes overrideAssetQuality. It walks down from GWAssetManager.QUALITY_LEVELS, rewriting the Graphics/N/ prefix until an entry exists. So I only pass overrideAssetQuality: true at both call sites and keep that logic in one place. If the current-quality path already has an entry, it is kept as is. If no folder lists the atlas, the load probably fails as it does today.

The FindEntry(fileName) lookup right after the first call still uses the quality-named path, so that needs a look. Tests should pin both cases: with Traits.png present only at another quality the icon loads, and at the current quality the path is unchanged.